Several methods in this file, and in others across the codebase, still use placeholder local names such as array, num and list. These names say nothing about what the values hold, so the official-map helpers and the official-map listing are harder to read and review than they should be. They should use descriptive local names, and behaviour must stay exactly the same: same results, same public signatures, same order of operations.

CalcOfficialMap and IsOfficialMap each build a ten-character buffer from "0123456789", fold the header into it with a modulo index, and force the first slot to '1'. The first returns that buffer. The second compares it, slot by slot, against the chars argument. GetOfficialMaps gathers MapInfo entries from MapList into a local list, skipping templates unless includeTemplates is set. The logic is fine. What hurts is the naming: "array" and "num" hide that one is the character buffer and the other its length. In IsOfficialMap it also takes a second look to see which array is the computed one and which is the caller's. I plan to rename them to officialChars, expectedChars, charCount and officialMaps, to match the naming clean-up going on in the texture reader, the projectile steering code and the line-drawing helpers.

I keep this strictly to renames. I am not folding the two near-identical loops into a shared helper or reworking the indexing, because either would change structure in a pass meant only to aid reading. Any behavioural question about these routines belongs in its own change. The edits are local variables only, so callers and other files need no updates. To check it, the output of CalcOfficialMap, the result of IsOfficialMap for matching and non-matching input, and the contents and order of GetOfficialMaps with and without templates should all come out identical to before for the same inputs.